This primitive class, an H-shaped steel section with sloped inner flanges, names its geometry types with bare Point, Rectangle and Mesh. It resolves them through the imported ValleLia.Math namespace. As more types with the same short names come into scope around the primitives, those bare names become ambiguous or risk binding to the wrong type, and the class stops building cleanly. The class should refer unambiguously to the ValleLia.Math geometry types, as its sibling primitives do. Geometry, meshes, snap points and parameter output must stay exactly as they are today.

The class stores its frame as three points: BasePoint, Normal and Vector. From these it derives YVector as the cross product of Normal and Vector, the lower-face centre and the lower rectangle. It builds a 24-point outline in GetPoints and turns that into a mesh in CreateMesh, with an optional gap shell. It also produces hidden lines, snap points, a bounding box and parametric values. Every one of these paths uses the short names Point, Rectangle and Mesh, and lets a using directive pick them out of ValleLia.Math. That only works while nothing else visible from ValleLia.Primitives has the same short name. Those are common names, and I can no longer rely on that.

My fix is to write the namespace-qualified form, Math.Point, Math.Rectangle and Math.Mesh, everywhere the class names them. Inside namespace ValleLia.Primitives, the name Math is looked up in the enclosing ValleLia namespace before the compilation-unit using directives are considered. So it binds to ValleLia.Math even where System is imported. I could add file-level aliases such as "using Point = ValleLia.Math.Point" instead. That is a smaller edit, but it hides the choice at the top of the file and is easy to lose in a merge. The sibling primitive classes are getting the same Math. treatment. One of them, written without a namespace block, spells out ValleLia.Math in full. Staying consistent with them keeps later edits predictable.

The signatures need the most care. GetBasePoint, Move, CreateMesh(DivideSetting) and GetParametricAxisParameter are overrides, so they must name exactly the same type that the base class declares. The base class probably needs the same qualification, and I still need to confirm that. The static CreateMesh takes and returns these types and GetPoints takes them, as does the array Math.Point[] used for the axis parameters. The comparison against Rectangle.ContainsRes.Out involves a nested type, so it has to become Math.Rectangle.ContainsRes.Out, or it falls into the same ambiguity.

The generic calls to SetValue for BasePoint, Normal and Vector must keep the same runtime type, or the stored parameters would change meaning. Qualifying the name does not change the type, it only makes the binding explicit. The name Math now means ValleLia.Math here. I should also check whether this file calls System.Math functions through a bare Math prefix. The trigonometry seems to come from the class's own Cos8, Sin8 and Tan8 constants, but any such call would need System.Math written out. PointArray, DivideSetting, HiddenLine and PrimitiveList stay unqualified, so I need to check that none of them collides with a newly visible type either.

Nothing about the arithmetic changes. CenterOfLower still moves back Depth/2 along Normal and HeightA/2 along YVector. The gap branch still offsets BasePoint along YVector and widens the dimensions. GetDirectionFlag still sets its bits only for components at or beyond ±0.001. The upper outline still copies points 0 to 11 shifted by Normal*Depth. The edit is purely about which types the names refer to.

For testing, the main check is that the whole primitives assembly compiles with the conflicting names in scope. After that, a regression test should fix the behaviour in place. For a known frame, CenterOfLower and ShapeOfLower should give the same values as before. CreateMesh should give the same vertex count and positions with and without a gap. The parameter output should still write BasePoint, Normal and Vector under the same keys with the same type. These checks confirm that nothing binds to a different type after the change.